The pet test that clears poos by clicking them never presses a poo again once its hp reaches zero and it starts clearing. A second click during that clearing window needs coverage, so the test confirms it is harmless: no double clearing, no stuck poo, and the test still ends.

Right now the test walks over every poo and, while the poo is still a valid instance, calls OnAreaInput with a freshly built left-button press. After each press it runs the host until the poo is gone, or until its hp is above zero and pooSpine is back in enen_idle, with 60 as the limit. Nothing ever clicks a poo whose hp has already dropped to zero. A player can still do that while it plays its clearing animation, and the test misses that case.

I'll build the click event once and reuse it. After each press I read hp, and if it is at or below zero I send one more click straight away, before the wait. The loop condition and the RunUntil predicate stay as they are, so the test still needs the poo freed in the end. The SaveSystem money captured before the loop is probably checked afterwards, which should catch a double reward. Whether a second click during clearing is safe depends on OnAreaInput's guards, and I still need to look at those.